The managed wrappers in Obnevio.I18n all reach the native ICU shims through a class named Module1. That name says nothing about what the class is for, so the code is hard to read and navigate. The calls should go through a descriptively named helper class, and behaviour must stay exactly as it is.

Today the SimpleDateFormat constructor creates the native formatter with Module1.SimpleDateFormat_Create. If the error code it gets back is greater than U_ZERO_ERROR, it calls Module1.ThrowForErrorCode. It then gets the DateFormat view through Module1.SimpleDateFormat_AsDateFormat. The same Module1 prefix runs through DecimalFormat, DateFormat, TimeZone and NumberFormat. Adding an alias or forwarding wrapper would keep the meaningless name around, so I am renaming the class to NativeHelpers and updating every call site in one pass.

This is purely a rename. The signatures, the `ec > U_ZERO_ERROR` check, and the order of create, check, then AsDateFormat all stay the same. Warning codes below zero are still not thrown. The class definition itself, and any other files that still reference Module1, need a look so the build stays green. A test should construct a SimpleDateFormat from a valid pattern and locale and confirm it formats. A second test should confirm that a bad pattern still throws.